On the printed table QR cards, the QR picture is zoomed inside its box instead of filling it. The separator line between cards is dashed. The QR should fill its 200×200 area exactly so it prints at full size, and the cut line between cards should be dotted.

Today the card band builds a picture box named pbQR at 42.5, 55 with a 200×200 size and Sizing set to ImageSizeMode.ZoomImage. Its Image is bound to the QR field. Zoom keeps the aspect ratio, so any source image that is not exactly square leaves margins. StretchImage makes it fill the box. A QR code is square, so stretching a square image into a square box should not distort it. If the QR field ever holds a non-square image, though, it would distort, so the generator probably still needs a look to confirm it produces square bitmaps.

The line between cards, xrLine1 at 280, uses DashStyle.Dash. The wanted look is DashStyle.Dot. Only the style changes; the position and call stay as they are. These tweaks go along with layout adjustments in other reports, such as column widths and the title/value split. A check should print a card and confirm the QR fills the box edge to edge and the separator is dotted.